In RoundStation, the local that holds the Civil 3D database is named aeccSurveyDB, even though it is assigned from InitC3DCOM.AeccRoadDb. The name points readers to the wrong database. Rename it so it matches its source, and keep the rounding behaviour exactly as it is.

RoundStation takes the road database from InitC3DCOM.AeccRoadDb and stores it in a local called aeccSurveyDB. It then reads the distance precision from the ambient settings and rounds the station through decimal. The value comes from the road database, so the survey name is probably left over from copied code. Anyone reading it could think station rounding follows survey settings. I am renaming the local to aeccRoadDB in both places it appears: the declaration and the precision lookup.

Nothing else changes. The settings path, the ties-to-even rounding through decimal, and the OverflowException on NaN, infinity or out-of-range input all stay as the comment describes. I don't need a new test. Any existing test of RoundStation should still pass, for example that 2.5 at zero places gives 2, and the build should simply compile.